The host's input script can only press the first active button with a given name, and a name that isn't there throws and ends the script. In the replay viewer every recording of a level gets its own PlayButton(Clone), so a test cannot pick the second recording. Scripts should be able to press the Nth control of a name, in the dump's order. A missing one should be reported in a single line and skipped, not abort the run. The replay test should then record a level twice and replay the second recording.

Today the script's press command trims the rest of the line and looks the control up with GameObject.Find. Control<T> throws an ArgumentException ("no active … named …") when nothing matches. GameObject.Find gives back one object, and which one is not something a script author can predict or see. With several recordings, the viewer's list holds several identical PlayButton(Clone) rows, so the current command cannot address a particular row. Numbering by GameObject.Find is impossible. I'll walk the loaded scenes' roots in order, then the DontDestroyOnLoad roots, and take the nth matching active control. That is the order the dump lists objects in, so an author can count rows there. Missing controls print a single line and return null, and press and slide have to handle that null instead of dereferencing it. The count starts at 1, and the message adds "number N" only when N is above 1, so plain single-name scripts read as before. The header comment documenting the commands needs updating too.

For the test, after the first recorded play I shut the engine down and reset services. Then I restart from StartScreen and play the level again from the map until the fake server holds two recordings. The viewer's TimesPlayed should then read "2". I press PlayButton 3 first, which doesn't exist. The output must contain "no active Button named PlayButton(Clone) number 3", and the script must carry on. Then I press PlayButton 2 and check that the server log has a "viewer: recording 1 of " line. That probably confirms the second row maps to the second recording, assuming the recordings are counted from zero there. The existing camera-following assertions stay the same after that.